Every Google Analytics event we send passes a bare literal 1 as its third argument. This happens in the purchase flow, the cashier, the free-coins popup, tutorial completion, bet milestones, visit counts and room details. Nobody reading those calls can tell what the number means, and changing it means touching dozens of call sites. We want one named, shared value that all of these analytics event calls use consistently.

Right now the purchase handler dispatches SendGALogEventSignal with a literal 1 for several events: the plain First_Deposit, the per-price First_Deposit_ event, and the Purchase_Package_ event built from packSerial and the localized price. The same literal is repeated across the cashier mediator, FTUEModel, the bet-done commands, AnalyticsView's visit and daily pings, the free-credits mediator and the room details mediator. The problem is not a wrong value. It is an unexplained magic number scattered everywhere.

I'll introduce a constant on an AnalyticConstants class, EVENT_ID, and pass that at every dispatch site. The category and action strings stay as they are, and so does the first-deposit and milestone logic. I won't change the signal's signature to drop the parameter, because the tracker probably expects it and that would be a wider change. The constant's type must match the signal's third parameter. Presumably it is valued 1 so the events reported stay identical, but I should confirm that. Then I'll grep for any remaining literal-1 dispatches in files I haven't touched. A test should assert that dispatched events carry AnalyticConstants.EVENT_ID with unchanged names.